The scenery code is hard to read because of its names. In the draw loop, each tile is bound to a variable called `level_`, which reads like the whole level, not one tile in it. The Level class stores the wreck skeleton's sprite size in `skeletonX` and `skeletonY`, which look like a position next to `skeletonXY` but actually hold a width and a height. The level loader also compares pixels to raw RGB values that have perfectly good named colors. These names should say what they mean. Nothing on screen should change.

The scenery loop in the draw code walks the `level` collection with a loop variable named `level_`. It draws each tile only if its X position lies strictly within 768 pixels of the saucer. Live clouds use a 128 by 64 source rectangle at alpha 192. Other live tiles use 32 by 32, at layer depth 0.2 if health is positive and 0.275 otherwise. Wreck skeletons come from `gfxSpritesheet_C` at depth 0.1. The skeleton source rectangle is sized with `skeletonX` and `skeletonY`. The logic is fine, but the names mislead. `level_` with its trailing underscore only exists to avoid clashing with the collection, and it hides the fact that each item is a tile. `skeletonX`/`skeletonY` sit next to `skeletonXY`, which really is a coordinate in the sheet, so a reader will take them for a second offset.

I want `tile` as the loop variable, which matches the name the loader already uses when it builds a `Level`. I also want to rename the two fields to `skeletonWidth` and `skeletonHeight`, because that is how they are passed to `Rectangle`: as width and height after the X and Y from `skeletonXY`. I could leave the fields alone and only add a comment. But the field declaration is the one place every caller reads, and a comment in the draw loop would not help the loader. A rename also lets the compiler find every use for me.

The field rename touches more than this file. The Level declaration changes `skeletonX, skeletonY` in its public int list. The loader sets them to 64 and 32 for car and truck first halves, so those assignments need the new names too. Anything else that reads these fields, such as collision or wreck-spawning code, still needs a look. A missed use would be a compile error, not a silent bug, which is why a rename is safe here.

While I am in the loader, I will replace the `new Color(r, g, b)` pixel checks with the named XNA colors. Yellow, White, Red, Magenta, Blue and Cyan map directly to their triples. The one that needs care is pure green: in XNA `Color.Green` is (0, 128, 0), so the cloud key (0, 255, 0) must become `Color.Lime`. Using Green would quietly stop clouds from loading. Every named color has alpha 255, the same as the three-argument constructor, so equality still holds for opaque map pixels. I will also rename the blood reset loop variable from `fresh` to `bloodDrop`, since nothing about it is fresh at that point.

In the draw loop, the conditions stay exactly as they are. That covers the strict bounds of minus and plus 768, the first-half-only rule for car and truck skeletons when the tile is dead, and the else branch that draws other skeletons regardless of alive state. Only identifiers change, so depths, source rectangles and the alpha value must come out identical.

To verify, the level should still build and render the same. A loaded map should still give clouds from lime pixels, cars and trucks with 64 by 32 skeletons, and mailboxes alternating A and B. A quick test could load a small map image holding each key color and check each resulting tile's `cloud`, `skeletonWidth`, `skeletonHeight` and `name`. The lime-to-cloud case matters most, because it is the easiest color swap to get wrong.